When a receipt (Daryaft) is moved or copied into another database, its detail rows in tblDaryaftDetail stay behind. Those rows should travel with the rest of the record so the destination database holds a complete receipt and not an orphaned header.

Right now this data-access class only reads receipt details, joining tblSubDetailGroup to get TafzilName and ordering by Price. It has no way to push rows to another database. The same gap exists for payment details, kasr details, cheques, cheque books, cheque transactions and their masters. All of them are getting a matching copy method, so receipt details need one too. I plan to lean on DbHelper.CopyToOtherDB with the table name, the key column GDaryaftDetailID, and an IN filter built by DbHelper.InList from the models' ids. That keeps this class consistent with its siblings and avoids a hand-written INSERT that would have to list every column. The joined TafzilName is display-only and should not be copied; copying raw table rows by key sidesteps it.

This needs System.Linq for the Select. I still need to check how CopyToOtherDB and InList handle an empty list, because "IN ()" is invalid SQL, and what happens with duplicate keys already present in the destination. A test should copy a receipt's details and assert that the destination holds exactly those rows with identical values.